When a line load varies linearly along an element, the equivalent loads placed on the end nodes come out wrong whenever the loaded stretch is not exactly one unit long. The constant part scales with the loaded length, but the sloped part does not, so the nodal loads no longer add up to the real load. Node loads should match the actual resultant for any loaded length.

For each loaded stretch the code splits the trapezoidal load into a constant part, preBeginLoad over lineLoadDistance, and a triangular part rising to postEndLoad. It then shares each part between the two nodes by lever arm: the constant part acts at the middle of the stretch (lineLoadDistance / 2), and the triangle at one third and two thirds. The constant part is correctly multiplied by lineLoadDistance to get a force, but the triangular part uses only (postEndLoad - preBeginLoad) / 2, which is a load intensity, not a force. The resultant of a triangle is half the height times the base, so the base factor lineLoadDistance is missing from both preLoadImpulse and postLoadImpulse. The result is only right when the stretch has length one, and it is also wrong in units.

I am fixing it by multiplying the triangular part by lineLoadDistance in both impulse formulas, and keeping the lever arms as they are, since the centroid positions are already right. The eccentricity terms preLoadEcc and postLoadEcc have the same shape and still need a look. A test should use a sloped load over a stretch whose length is not one, and check that preLoadImpulse plus postLoadImpulse equals (preBeginLoad + postEndLoad) / 2 times lineLoadDistance, and that the split between the nodes matches the load's centroid.